The boxes that group each step of the cart (customer, delivery, billing, payment, promotion, Payback) draw their own tab and frame with code of their own. Meanwhile, the tabbed boxes from the common controls library, such as the new pick-point search, draw theirs differently. The two will sit side by side in the cart, so they look inconsistent, and any fix to the tab drawing has to be made twice. The cart boxes should share the common tabbed-box look and behaviour. They should still keep what is particular to them: a white box, a 24 px tab in bold Tahoma, and the optional logo before the title.

Right now PestañaBaseNew is a plain UserControl with its own OnPaint. It gives up when Width is under 2 or Height is at most 24. Otherwise it measures the title and works out a scaled logo width. It fills a tab rectangle with a vertical 202→129 gray gradient and outlines both the tab and the box below it in the darker gray. Then it draws the logo at x 6 and the title after it. Text and TabImage each just call Invalidate. All of this duplicates what the common controls library's tabbed box does. The pick-point search the cart is getting builds its criteria and result boxes on that library control, so the cart would show two slightly different kinds of tab.

I'll make PestañaBaseNew derive from the common PestañaBase and configure it rather than paint it. The constructor sets TabHeight 24, TabWidth 0 so the tab follows the text, the Tahoma 9 bold font, StringsOffsetLeft 6, and BackColor1 and BackColor2 both white so the box gradient is flat white. Text becomes a proxy for TabText, so the designer property keeps working. The one thing the base doesn't know about is the logo. I could add an image property to the base, but for now only the cart needs it. Instead, TabImage moves the text start to the scaled logo width plus 10, and OnPaint draws the logo after base.OnPaint. StringsOffsetLeft's setter invalidates, so TabImage no longer needs its own Invalidate.

I checked the geometry against the current drawing. Today the logo is drawn with width imageWidth − 4, which is w·(tabHeight−4)/h. The text starts at 6 + imageWidth, which is that scaled width plus 10. The new offset is (TabHeight−4)·w/max(1,h) + 10, and the logo is drawn at (6, 2) with width StringsOffsetLeft − 10 and height TabHeight − 4. That reproduces both positions, and with no logo the text still starts at 6. One thing still needs a check: the old tab width added 24 px of padding to the logo and text widths and was capped at Width − 1. With TabWidth 0, the width and padding are whatever the base computes, so I should look at the result in the designer.

There are edge cases. The logo is only drawn when Height > TabHeight, which mirrors the old early return. The offset is computed when TabImage is set, using the TabHeight of that moment. The constructor sets TabHeight first, so the default is fine. But if something later changes TabHeight after the image, the offset goes stale, and I should keep that in mind. Setting TabImage to null puts the offset back to 6. Text no longer goes through base.Text, so Control.Text stays empty and TextChanged probably no longer fires for the title. I need to check whether anything listens to it. The base sets BackColor to Transparent and I no longer set it to White. Child labels or panels that inherit BackColor may now show through, so the step boxes need a visual look. The box frame also changes from a single gray outline to the base's bright and shadow edges, which is the intended shared look.

Beyond this file, the iDesk controls project needs a reference to the common controls library, hence the new using. The cart controller is wiring up the pick-point search button and its enabling alongside this. The designers of the cart steps should be opened to check that the serialized Text and TabImage still load.

A test should pin down four things. StringsOffsetLeft is 6 without a logo, and the scaled width plus 10 with one, for a non-square image. Text reads back what was written. The logo is drawn only when the height exceeds the tab. The box paints white below a 24 px tab.